Tapping a UI image is meant to be ignored when the touch lands on a transparent pixel, but the check reads the wrong pixel. It works from the sprite's own bounds instead of where the image actually sits and how big it is on screen. Once the image is moved or scaled, taps on opaque areas get rejected and taps on transparent areas get accepted. The check should sample the pixel under the finger wherever the image is placed.

The hit test currently treats `sp.sprite.bounds.min` and `max` as world positions. It passes them to `Camera.main.WorldToScreenPoint` to get the on-screen size `sz` and the bottom-left origin for the tap offset `m`, then maps `m / sz` onto `rt.width` and `rt.height` to call `GetPixel`. But sprite bounds are local to the sprite asset and know nothing about the image's placement. Any position, scale or anchoring of `sp` on the canvas makes the sampled pixel drift from the one under the finger.

The component already has a `rectTransform`. I'll take `rect.min` and `rect.max` and convert them to world space with `TransformPoint`, then project them to the screen as before. That keeps the rest of the math and the alpha test unchanged. I'm keeping the corner approach instead of something like `GetWorldCorners`, since it needs only the two extreme points. Two things still need a look. Relying on `Camera.main` is probably wrong for a screen-space overlay canvas. Using the full texture size may be off for atlased sprites or images whose aspect is preserved. A test should tap both opaque and transparent spots on an image that is offset and scaled, and confirm each tap is accepted or ignored correctly.